Error texts from ExceptionFormatter.Format are not the friendly messages we wrote for known failures. A server timeout wrapped in a TargetInvocationException, or a certificate trust failure from a WebException, should read as a short plain sentence. Today the basic analyzers behind those sentences only apply if some caller remembers to register them first, and nothing does. Users should get the friendly texts from every use of Format, with no setup step. While here, I also want tests for the JSON binding of the MFA login answers, for the temp file cache, and for the formatter.

ExceptionFormatter keeps a static list, analyzeMethods, of AnalyzerCallback entries, and it has a RegisterBasicAnalyzers method. Nothing calls that method, so the list stays empty unless some caller fills it. The callbacks that turn a ServerTimeoutException into "The server did not answer in time." or a TrustFailure WebException into "The server certificate is not trusted." probably never run in normal use. Format then probably falls back to raw exception messages.

One option is to call RegisterBasicAnalyzers from each host's startup. That only works if every entry point, including test runners, remembers to do it, and that is exactly the failure we have now. I'd rather give the class a static constructor that calls RegisterBasicAnalyzers. The runtime runs it once, before first use, and static field initializers run before it, so analyzeMethods already exists when registration happens. I still need to check whether any caller registers the basic analyzers by hand. If one does, they would now be registered twice, and the duplicate call should go.

The tests should pin down several things. Format must reach the inner exception of a TargetInvocationException and return the timeout text. A TrustFailure WebException must map to the certificate text. For an unknown InvalidOperationException, Analyze must return the message unchanged ("odd") and set possiblyBug to true, so unknown failures are still flagged as likely bugs. None of these tests registers anything, so they also prove that Format works without setup.

Two more areas get tests while I'm in this file. For the login answers, MfaSessionInfo must bind SessionID, MfaCodeRequired and MFASecret from server JSON. MfaQrCodeGenerator.ToDisplayString must render that secret as the expected display string. TrustedDeviceResult must accept a false Success and a null token. For TempFileCache, asking twice for the same name must give a second file named with the " (1)" suffix before the extension. Both files must exist until DeleteAll removes them, and a null name must throw ArgumentNullException. Each run uses a GUID in the file name so runs don't collide over leftover files.